The console top-menu test never covers the System startup and Wet prime menu items. Either could stop opening its dialog and nothing would catch it. The test should confirm that choosing each item opens the correct dialog. That keeps these commands from silently breaking.

The test walks the panel's top menu and drives most items. Prime seal wash gets its confirmation box answered with Yes, and the SealWashPumpState status is checked. Wash plungers is expected to move State away from idle. TopForm_MenuSysStartup and TopForm_MenuWetPrime are never chosen, so nothing checks that they open anything. I'll put the check between the seal wash step and the wash plungers step. Neither dialog should need to change pump or system state, so the surrounding assertions probably stay valid, though I still want to confirm that.

ConsoleHost.Answer<T> already intercepts a modal form of a given type while an action runs, so I'll reuse it. I'll choose each item, and in the callback record the form's type name into a local and close the form. Then I'll assert the name matches SysStartupForm or AcquityQSMWetPrimeForm. Closing the form right away keeps the modal from blocking the rest of the test. The assertion should show that the exact expected form type opened. If Answer doesn't throw when no form appears, the recorded name also catches that case, as long as I clear the local before each check.